The updater misbehaves in several ways. When the installed version is already current and V-Shift.exe exists, it still goes through the "close running V-Shift" step. That step matches any process with "shift" in its name or path anywhere on the machine, so unrelated programs can trigger the prompt. During the wait the window freezes. If a file copy fails partway, the app is still launched from broken files. If the update throws, for example on a network error, the app never starts.

The updater should skip straight to launching when nothing needs updating. It should only consider V-Shift processes from its own install folder. It should stay responsive while waiting. It should refuse to launch after a failed copy. On any other update error, it should report the error and launch the current version.

Right now, both the earlier update routine and `UpdaterLogic.UpdateAsync` compute `updateExists` and set `forceUpdate` only when `mainExePath` is missing. Whenever the main exe exists they then enter the running-process check, even when `updateExists` is false. That check keeps any process whose lowercased name or module path contains "shift", other than the updater itself. If it finds any, it tries to deal with them and then blocks for 10 seconds with `Thread.Sleep`. On the UI side, `UpdateAsync` returns a plain `Task`, and the caller awaits it together with a 3-second delay and then always calls `LaunchMainExe`. So a failed copy, which currently just breaks out of the copy loop, still launches. An exception escapes before either launch or `Application.Current.Shutdown()` runs.

My fix has three parts. First, I add an early exit in both routines when there is no update and the exe is present. The earlier routine launches directly and returns; `UpdateAsync` just returns. Second, I tighten the process filter by also requiring the module path to start with `exeDir`, ignoring case. Third, I replace `Thread.Sleep(10000)` with `await Task.Delay(10000)`. Blocking inside an async method that the UI awaits stalls the dispatcher, and since these methods are already async, awaiting is the natural fix.

I also need the caller to know whether launching is sensible. I considered leaving the launch inside `UpdateAsync`, but the caller already owns the 3-second minimum display and the shutdown, so a `Task<bool>` fits better. Every path where the files are intact returns true: the user declining, the lock not releasing within 10000 ms, no update, and success. Only the copy failure returns false, because the files may be half-replaced. On the caller side, I wrap the awaits in a try/catch. It shows the exception through `ShowOnUI` and leaves `canLaunch` true, so a network failure still starts the existing version, and shutdown always runs.

There are edge cases to check. When `MainModule` throws, the path stays empty, so those processes now drop out of the filter, whereas before a name match alone was enough. I also need to confirm that `exeDir` ends with a separator, or a sibling folder that shares the prefix could match. Tests should cover several cases: same version with the exe present launches without any process prompt; a "shift" process outside the install folder is ignored; a copy exception produces the error dialog and no launch; a download exception produces the dialog, a launch, and shutdown; and the UI stays responsive during the 10-second wait.